In ExpeditionSceneItem, the local that holds the YuanZheng scene info table lookup is named `table2`. The name says nothing about what it holds, which makes the block that resolves the scene ID harder to read. It should get a descriptive name, and behaviour must not change.

The method first fills in mShowReward, falling back to an empty ItemData array when needed. It then calls DataTableMgr.Instance.GetYuanZhengSceneInfoTable(mTypeID) and stores the result in a local called `table2`. If that is not null, it reads `.data` into a dictionary of stYuanZhengSceneInfoParam and loops over it. The comment there notes that the last row's SceneID wins. The name `table2` suggests there is a "table1" in play and hides that this is the scene-info table. I'll rename it to `sceneInfoTable`, which mirrors the getter and type names.

This is a pure rename of a local. I update the null check and the `.data` access, and I leave the loop and its last-row-wins behaviour untouched. Nothing outside this method can reference a local, so no other code needs to change. I should still check that no other local in the method already uses the new name. No new test is needed. Scene ID resolution for multi-row tables behaves exactly as before.